The database helper and the shared globals each import the whole System.Data.SqlClient namespace at file level. Those names then sit in scope next to the Windows Forms types and the project's own namespaces. More edit screens and data-bound controls are coming, so a clash or an ambiguous name is a growing risk, and it is hard to see at a glance where data-access types come from. These files should name their SQL Server types explicitly rather than rely on a blanket import. Nothing the helper or the globals do at run time should change.

Today the helper's ExecuteReader, ExecuteNonQuery and CreateCommand, and the globals' GetKey, ScalarInt, OpenConnection and audit logging, refer to SqlConnection, SqlCommand, SqlParameter and SqlDataReader as bare names. That works only through the file-level Imports System.Data.SqlClient. The import also brings every other SqlClient name into scope, and some of those, such as SortOrder, probably share a simple name with a Windows Forms type. That can become ambiguous once more form and control code lives beside these files. I want the data-access dependency written at each use rather than pulled in wholesale.

I drop the import and write each type as SqlClient.SqlConnection, SqlClient.SqlCommand, SqlClient.SqlParameter and SqlClient.SqlDataReader. That form resolves through the System.Data namespace, and these files already use CommandType and ConnectionState unqualified, so System.Data is probably imported at project level. I still need to confirm that project import before relying on the short prefix. Writing out System.Data.SqlClient in full would also work, but it is noisy and adds nothing if the project import is there. The same change has to go into every file that shares this import, and the globals file is one of them. The public signatures keep the same types, so callers passing SqlConnection or SqlParameter arrays are unaffected. Any other file that still has the import should be looked at for consistency.

There is no logic change. CreateCommand still opens the connection through OpenConnection, sets CommandType and adds the parameters only when the array is not Nothing. ExecuteNonQuery still disposes its command, and ExecuteReader still leaves the reader for the caller to close. The main check is that the project compiles without the import. A test should pin down that ExecuteReader returns rows, ExecuteNonQuery returns the changed-row count, and GetKey still advances key_increment as before.